The network code in GameLocalNet has misleading names. The handler for "MS" monster messages has a cryptic name that does not say what it does. The send method names a remote endpoint "LocalIp". Rename both so the code reads correctly, with no change in behaviour.

In the receive loop, messages prefixed "MS" are passed to MonsterMesV. That method locks MonsterLocal and records the monster data for the main thread, which also walks and removes entries from that collection. The name MonsterMesV does not say what the method does, and it is unclear what the trailing "V" means. I'm renaming it StoreMonsterState, because all it does is store incoming state. Since it is static and called only from the "MS" branch here, probably nothing else refers to it. Still, I should search the project before renaming.

In the send method, the endpoint is built from strServer's address and port 10631, yet the local variable is called LocalIp. That endpoint is the destination, so remote is the honest name. It is also consistent with the remote variable in the address-check helper just above.

Both renames are purely cosmetic. Locking, parsing, the port and the UTF-8 encoding stay the same. A test only needs to confirm that "MS" messages still fill MonsterLocal.